Several table-building routines in the Word report generator create a Paragraph and a Run that never reach the document. Each routine appends the empty run to the paragraph and then nulls both at the end, but only the table is inserted before the parent of xelement. The doc comment on CalculationHeaderDescriptionFormula is also wrong: it says the table is wrapped in a run inside a new paragraph, and that never happens. The dead objects mislead readers about what ends up in the document. I want them gone and the comments to match what the code does, with the document output unchanged.

In CalculationHeaderDescriptionFormula the method builds table_cmm_uncatur with its properties and style, appends the header and body rows, and calls xelement.Parent.InsertBeforeSelf(table_cmm_uncatur). Along the way it also creates para_1 and obj_Run and calls para_1.Append(obj_Run). It then sets all three locals to null. Neither the paragraph nor the run is attached to the table or the document, so they do nothing. The summary comment still says the table is "wrapped in a run inside a new paragraph", which probably reflects an intent the code never carried out.

The fix is to delete para_1, obj_Run, the Append call, and their null assignments, and to reword the summary to say only that the table is inserted before the parent of xelement. I could instead make the comment true by actually wrapping the table. That would be wrong in Word's model, because a table belongs in the body next to paragraphs, not inside a run, and it would change the output that callers rely on. Removing the dead code keeps the output identical. I keep the remaining statement table_cmm_uncatur = null so this pass stays narrow.

The same pattern appears in the sibling routines: the results-table builder, the action-row table, both CheckListExecutionCheckListResultView variants, CapitalAndCoverings, and CalculationHeaderDescriptionForResultView. Each gets the same cleanup. Where a comment refers to the empty paragraph and run, such as "the paragraph and its run stay empty", I trim it so it only says the table is what gets inserted. Other files in the project probably follow this pattern too and still need a look.

The edge cases stay as they were. An empty LstExecutionCorrectiveList still throws before anything is inserted, because the header reads the first entry. A marker with no parent still throws at xelement.Parent. The insert still goes before the parent, not before xelement itself. A test should confirm that after the call the body gets the table in front of the marker's parent with no extra paragraph, that the table width stays 7300 dxa with the 1300 and 6000 cell widths, and that an empty list throws without changing the document.